When the server answers login with the player's state, nothing ends up in it: the core server connector accepts an absent local player state and skips the "player" part. The game now needs that state (items, characters, inventories, progress) filled on login, and a later answer should merge into the same objects.

The connector injects IGameDynamicModel with Id "localplayer" as Optional. A comment says that is only until the game's closed GameDynamicModel is in the build. The handler then guards with `_dynamicModel != null` before calling `_jsonSystem.PopulateObject` on `call.player`. With nothing bound, the player part of the answer is silently dropped. The game now has a closed GameDynamicModel, and the game installer binds it as "localplayer" and as IGameDynamicModel "localplayer" via FromResolve. So I make the injection required and drop the null guard. That way a missing binding fails loudly at injection and is not quietly swallowed. The user part stays as it is.

Populating the existing object, not replacing it, keeps references stable. A test should boot the game and check that the resolved localplayer model is the same instance as the interface binding. It should check that item quantity, character level, inventory slots and progress levels come from the login answer. It should then send a second answer and assert that the same item and character objects now carry the new values.